When several items expand their clean button one after another, the step that runs once the button finishes growing misbehaves. The cleaning visual can show on the wrong item, and the step can repeat on later expansions. Each expansion should update only its own item, exactly once.

Today, when isExpand is true, I attach scaleTransform_storyboard_Completed to expand_narrow_cleanBtn_storyboard's Completed event and never detach it. Each expansion adds another subscription, so later completions probably run the handler several times. The existing comment says the handler can only find the animated control through the _ItemCheckBox field. That field is overwritten whenever a new item animates. If a second expansion starts before the first storyboard completes, the handler probably reads the newer checkbox and sets CleaningVisual and IsStartAnimation on the wrong ScanItemClassModel.

Making the field more reliable would not fix this, because a single shared slot cannot tell two expansions apart. Instead I attach a one-shot handler per expansion. It captures checkBoxItem directly, detaches itself on first run, and then makes the item's cleaning visual visible and sets IsStartAnimation. I store the storyboard in a local so the handler unsubscribes from the same instance it was added to.

_ItemCheckBox stays, but its comment should no longer claim the handler depends on it. I still need to check whether scaleTransform_storyboard_Completed is used anywhere else, or whether it can be dropped.

A test should expand two items in quick succession. It should confirm that each item's model gets these flags set once and for itself only, and that repeated expansions do not run the step more than once.